The reset-to-defaults confirmation no longer builds. The message-box enumerations it uses (MSGBOXTYPE, MSGBOXBTNGROUP, MSGBOXBTN) have been renamed. Other enums, such as PERSISTENT, were renamed the same way. This code needs to compile against the current definitions and still ask the user to confirm with a Yes/No question that defaults to No.

In the factory-settings branch, after frmFactorySettings.ShowDialog succeeds, the code asks for confirmation through DTMModule.Dialog.FdtMessageBox. It passes FDTMsg_Question, FDTMsgBtnGroup_NoYes and FDTMsgBtn_No, and it stops unless the answer is FDTMsgBtn_Yes. Those member names are probably gone from the shared enums, since elsewhere PERSISTENT.NO is becoming PERSISTENT_NEVER in the same rename. I want to switch the call to FDT_QUESTION, FDT_YESNO, NO and YES rather than add compatibility aliases, so that the rest of the codebase uses one vocabulary.

The edge case is the button group. The old name said NoYes, the new one says YESNO. If the order of the buttons matters anywhere, I need to check that FDT_YESNO maps to the same group. Keeping NO as the default still prevents an accidental reset. Other callers of these enums still need the same sweep. A test should check that answering No breaks out without sending the XPR read transaction, and that answering Yes sends it.